A local boolean in the category-fetching branch is named `m_wasquerying`, which uses the member-field prefix and all-lowercase casing. That makes it read like a class field and breaks the local naming convention. It should be renamed to a properly cased local name with no behaviour change.

In the else branch that loads categories, a local flag is declared, starts false, and is later set from `m_cache.Pages.IsFlushed(Endpoints.Categories.Url())` after the `GetAsync<CategoriesResponse>` call returns. Its name, `m_wasquerying`, carries the `m_` prefix that this class uses for fields such as `m_cache` and `m_kwlClient`. A reader could take it for shared state rather than a value scoped to this block. The casing is also flat lowercase, unlike the camelCase locals around it.

I'll rename it to `wasQuerying` at its declaration and at the assignment, and touch nothing else. The value and the order of the cache calls stay the same. Before renaming, I need to check the rest of the block for further references, and make sure no other local called `wasQuerying` is in scope, so it still compiles. This is a pure rename, so there is no new behaviour for a test to cover.